The shared client/server game logic in GameState (drop pickup, grenade countdown and explosions, mines, avatar spawning and equipping) no longer builds. It calls prepared queries that this part of the class never declares. It passes the wrong tables and extra arguments to several query executions. It uses character-state enum values and a table lookup form that do not exist. It records spawn time under the wrong metadata key. I want this logic to compile and to behave as its comments describe, so that a server-style match can be built and ticked in automated tests.

The methods in this part of GameState call many prepared queries: queryAvatarSelfTake, queryAction, queryDrop, queryGrenadeState, queryGrenadesSwing, queryMine, queryMineDeaths, equipQuery, weaponModsQuery and others. None of them is declared here. The swing logic also relies on a swing time and a cooldown time that nothing defines. I'll declare every query as a field of this partial class. Each field's type will spell out the joined tables and components that its delegate expects. I'll also add SwingTime = 0.8f and CooldownTime = 0.5f as constants.

There is a name clash. The drop pickup code calls this.queryWeapon with a delegate over Weapon, WeaponAmmo, EquippedItem and a joined Item. Elsewhere, GameStateQueries declares a queryWeapon over WeaponAmmo and CharacterSheetParams, which is a different shape. Reusing that name would be confusing even though it sits in another class. So I'll declare this one as queryWeaponAmmo and rename both pickup call sites, the single drop and the drop that goes to every weapon. Their delegates already match the Weapon/WeaponAmmo/EquippedItem-to-Item shape, so only the name changes.

Several Exec calls have argument lists that don't match the prepared shapes. As I read the pattern, each call takes a context object, then one table set per joined entity, then any extra values, then the delegate. queryGrenadeState starts from ThrowGrenade, which lives in InputActionTables, and joins to GameStateTables. The call currently passes this.tables twice plus this.Time, so it should pass this.inputActions and then this.tables. queryGrenadesSwing covers a single entity, so it needs one table argument, not three plus Time. queryMineDeaths joins two GameStateTables entities, so it takes two table arguments, not three. queryGrenadesToExplode is the opposite case: it probably filters on explode time, so it should receive this.Time instead of a second table. I need to confirm that in the query construction code.

The mine code calls gs.tables.avatar.TryGetCopy with an out parameter, but the table API takes the value by ref. With ref, the local must be initialised first. I'll give ownerAvatar a default(Avatar) value. The mine-death path already starts from new Avatar(), so there it is just the ref switch. The behaviour described in the comments holds in both places. If the owner is gone, myTeam stays 0, and owner keeps its default values, so culpritClient is zero.

Avatar spawn initialises CharacterState with Standing, ZoomedOut, InAir and Fall, and those values don't exist. The other game code compares against Ground.off and Aim.Aim, so the real names are probably Body.Stand, Aim.Hip, Ground.off and AirReason.fall. That gives a standing, hip-aim avatar that starts off the ground and falling, which is the original intent. The spawn-time metadata assignment uses AssignChampionBonus as its key, but it is recording when the client started playing. The key should be the start-playing-time one, ad.ly.SetStartPlayingTime. Its naming is unclear, so I'll check that it resolves to the intended int slot.

For tests, I want a match built the way the server builds one: physics scene, server processors, and ticks fed commands at ProduceInputActions. The tests should pin down specific outcomes. A spawned avatar gets the expected CharacterState. Picking up an ammo drop adds to every owned weapon, clamped at 1000. A drop whose dissapearTime equals Time is deleted on that tick. A thrown grenade becomes an Explosion. A mine whose owner no longer exists still triggers for avatars on non-zero teams.